The flight camera hardcodes layer numbers 26, 27, 28 and 29 as raw bit masks, and their names (MiniRotorMask, StaticScraps) no longer describe what those layers hold. If the stereo view, the airframe visuals or the city obstacles ever move to a different layer, the camera silently culls the wrong things or stops colliding with buildings. The camera's masks should follow the layers those systems actually own, so the layer assignments live in one place per system.

Right now FlightCamera builds three masks from literal shifts. In Awake it strips layers 27 and 28 from the culling mask through MiniRotorMask, and that stripped value becomes sceneMask. FpvSelfMask is 1 << 29 and is hidden only in FPV or Gimbal. KeepOutsideBuildings sphere-casts along the camera offset against StaticScraps, which is 1 << 26, with a 0.08 radius, and pulls the camera in to no closer than 0.025. None of these numbers is tied to the code that actually places objects on those layers. The stereo view already exposes ReservedLayers for its interface and composite layers, so I'll derive the culling exclusion from StereoFlightView.ReservedLayers. I'll build the self mask from AirframeArt.VisualLayer and the obstacle mask from CivilDistrict.ObstacleLayer, probably both public constants, which I still need to confirm. I'm renaming the masks to StereoLayers and ObstacleMask so the names say what they hold. On the stereo side, ReservedLayers still mixes a literal 27 with CompositeLayer, so I'll express it through InterfaceLayer too.

The masks must keep their current values: 27|28 for the stereo layers, 29 for the airframe and 26 for obstacles, assuming those owning constants hold those numbers, which I need to check. A sharp edge is that anything consuming ReservedLayers now depends on InterfaceLayer and CompositeLayer staying distinct. A test should assert that the culling mask after Awake excludes exactly ReservedLayers. It should also check that the FPV toggle flips only the airframe layer, and that a building collider on the obstacle layer still blocks the chase camera.